The automation wrappers for CCP checksum calculation are cluttered with redundant casts. Every cross-thread call through m_STAInvoker.Call wraps its anonymous method in an explicit cast to an STAInvoker wrapper delegate type, even though the type argument to Call is already given. This makes the Algorithm, ChecksumDLLFullPath, MaximumBlockSize and UseChecksumCalculation accessors hard to read, and the same pattern clutters neighbouring platform files. The code should read cleanly and keep exactly the same behaviour: the same STA marshalling, the same automation-mode scoping and the same configuration checks.

Every accessor on the checksum automation surface follows one pattern. If m_STAInvoker.InvokeRequired is true, the accessor marshals itself to the STA thread by calling m_STAInvoker.Call with an anonymous method that re-enters the same explicit-interface property on IPmCCPChecksumCalculation. Otherwise it runs the body inside a using block over an AutomationFlag set to true. The getters pass a parameterless anonymous method cast to STAInvoker.STACallWrapper of the property type. The setters pass a one-parameter anonymous method cast to STAInvoker.STACallWrapperVoid of the property type, followed by value. The cast repeats the type the Call type argument already states, and it makes each line long enough to hide what matters: which property is being forwarded.

The cast does nothing at runtime. It only picks the delegate type for the anonymous method, and the compiler can infer that from the Call overload being used. A getter call passes one argument and its anonymous method returns a value. A setter call passes two arguments and its anonymous method takes one parameter of the property type and returns nothing. So overload resolution should land on the same wrapper type the cast names today. Before I drop the casts, I still need to look at the full set of Call overloads on STAInvoker. A parameterless anonymous method converts to any delegate whose parameters are not out parameters. If another single-argument overload takes a different delegate type that also fits a value-returning body, the call becomes ambiguous. The compiler would report that, so a clean build is the real check.

I could keep the casts and only shorten them with a using alias, or switch to lambdas. Both would still leave a type name or change the syntax across many call sites for no gain. Removing the cast is the smallest change. It keeps the anonymous-method style, keeps the explicit generic argument on Call, and keeps every forwarded property exactly as it is. The AutomationFlag scoping, the comments and the return-after-marshal in the setters all stay untouched.

The same cleanup belongs in the related files, because they carry the same kind of noise. Two files compare an unboxed Int32 against a literal cast to Int32, where a plain 0 means the same. One boxes value into object with an explicit object cast, where the implicit conversion does the same job. Two ECU state classes cast this.platform to DeviceExtensionBase just to reach Device. That only works if the declared type of platform already exposes Device, and the compiler will confirm it. The automation option setters cast value to the type it already has before assigning it to AutomaticReconnectBehavior, ConfirmAutomaticPageSwitch, CrossRead, DisplayStatusInformation, EnablePlatform, EnableResynchronizePlatform and InitialPage. The configuration-allowed check before each assignment stays exactly as it is.

The edge case to watch is that a dropped cast quietly selects a different member or conversion. For the delegates, that would be a different Call overload. For the platform access, it would be a Device member hidden by one on DeviceExtensionBase. In those spots the cast carries meaning. I will check the platform member's declared type before removing that one. For the enum and bool setters, it matters that value really is already Automation.AutomaticReconnectBehavior, Automation.InitialPageType or bool. If it were not, the build would fail rather than change behaviour.

A test should pin down behaviour across threads. Setting and then reading Algorithm, ChecksumDLLFullPath, MaximumBlockSize and UseChecksumCalculation from a thread that needs marshalling should return the same values as it does on the STA thread. A setter call while configuration is not allowed should still raise the same exception, whichever thread it comes from.